Loading the Wormhole campaign level fails while its color filters are being built. The second filter is created as a plain ColorFilter, but the code then uses it as a KeyedColorFilter. It should load cleanly, giving the level a named, disabled keyed filter with a transparent value.

Right now the code declares a Zendetix.Paragon.Graphics.ColorFilter and constructs a plain ColorFilter for it. It sets Value to a fully transparent color. Then it casts with `as` to KeyedColorFilter to set Name to "Keyed Color Filter" and Enabled to false. A comment below the construction already admits the hazard: if the object is not a KeyedColorFilter, `as` gives null and the first property set throws. Since it is constructed as the base type, that null dereference happens every time.

The smallest fix is to construct a KeyedColorFilter while keeping the variable typed as ColorFilter. The existing casts then succeed and the rest of the block stays as it is, so the stale comment can go. I could retype the variable and drop the casts, but that touches more lines for no behavioral gain. A test should load this level's filter collection and check that the second filter is a KeyedColorFilter with the expected Name, Enabled false and transparent Value. Other generated level files probably deserve a look for the same pattern.